Once a session (sessoes) has been closed, a new one cannot be opened for the same origem, origem_id and posto. Opening fails with "Já existe uma sessão aberta com os parametros indicados." because the check counts closed sessions as well. Looking up a session by those three keys can also return an old closed one instead of the open one. Opening a session inside a caller's transaction does not check rows that transaction has not committed yet. A null posto also breaks the later update. Only sessions that are still open should block opening or be returned.

The lookup by origem, origem_id and posto_id selects from sessoes using only those three keys. It ignores the fecho column, so a closed session matches just like an open one. The open method calls Exists with connection_.ConnectionString before inserting. As far as I can tell, Exists runs on its own fresh connection. This causes two problems. First, once a closed session exists for those keys, the guard throws and the posto can never open again. Second, the check runs outside connection_.Transaction, so it cannot see rows that the caller's transaction has written but not committed. It could even block on them.

I'm adding "[fecho] IS NULL" to the lookup so it returns only the open session. In the open method, I won't reuse Exists. I'll run a COUNT(*) with the same filter directly on connection_.Connection and connection_.Transaction, after calling connection_.Open(). The comment on that call says it opens the connection only if it is closed. I could change Exists to take a connection, but Exists probably has other callers that pass a connection string. An inline query keeps those callers as they are. I'll turn the scalar into an int with GlobalHelper.toInt and compare it to zero.

Separately, the later update binds @ppostoid straight from posto_id_. If posto_id_ is null, AddWithValue passes a null value and the command fails because the parameter has no value. Mapping null to DBNull.Value fixes that. Note that the equality filter in the lookup still won't match a null posto_id. I'm leaving that as it is.

Tests should check four things. Opening after a close succeeds. Opening while a session is open still throws. The lookup returns the open row when closed rows exist for the same keys. An uncommitted session opened inside the same transaction is detected.